The firmware update tests only check the failure path. The automatic update test says that the simulated node keeps no flash, so it expects the run to stop at "Verify Device Firmware" with FW_DATA_INCONSISTENT. Nothing checks that a real update finishes: flash, verify with a matching read-back, and reset the device. The manual verify test also only checks the mismatch case. I want tests that show a complete automatic update ends successfully and resets the device, and that a manual verify passes once the image has been flashed.

Today the auto-update test is named for ending at verify on a node without flash. It expects the operation text "Verify Device Firmware" and status FW_DATA_INCONSISTENT. It expects one write of 1 to 0x3F00 and one write of 0x9800 to 0x3000, so verify gives up after the first region. The manual verify test flashes nothing before verifying. It then checks the current value read at 0x3000, not the history of writes. So the happy path, a matching read-back followed by the device reset, is never checked. I need to confirm that the simulated node in the test harness actually keeps the flash data it is sent. The plugin itself stays as it is, so these expectations should follow from what the node does already.

For the auto update I will rename the test and expect the operation text "Update: Done", status OK and the progress bar at 100. 0x3F00 should get 1 and then 0, which is probably entering the bootloader and then the reset. 0x3010 should still get a single 0, and 0x3020 should still get the three region addresses 0x9800, 0x9C00 and 0xFFC0. 0x3000 should now get 0x9800 and then 0xFFC0. That means a passing verify walks both read-back regions, while a failing one stops after the first.

In the manual test I will swap the single read of 0x3000 for the full write history. That history is what tells a verify that stopped early apart from one that checked every region. The sequence will be: verify against erased flash, which fails after writing 0x9800. Then flash. Then verify again, which should report OK and leave 0x3000 holding 0x9800, 0x9800, 0xFFC0. The abort-injection part that follows stays the same.